In the head picker, the full head list does not seem to include every head; at least some are probably left out depending on how they are set up. Also, a head being previewed can stay on screen after I switch filters. Each filter (match, special, card, all) should list its own heads, and the preview should follow to a head of that filter. Picking a head from a filtered list and using it must still work.

In UIHeadList, the loop that builds allHeadIcon only adds headData inside an inner block, the one that closes right after a search loop that breaks on a match. So a head whose data goes another way through that code is probably never put into allHeadIcon, and the "all" list comes up short. The fix is to add headData once, after that inner block, so every head is collected whatever path it takes. I could instead repeat the add in each branch, but one add after the block is simpler and cannot miss a path. The preview should also give way to a head of the new filter on each filter switch. That part probably lives in other files, and they still need a look.

The test has to cover the awkward case. The head with days (item 2) only becomes known after the lobby has loaded, so I keep clicking and previewing it until the preview offers the use button, giving up after 41 tries. Then, for each filter, I check the number of headItem entries: 1 for match, 1 for special, 5 for card and 7 for all. I also check that the preview shows that filter's text, for example "Top ten of a weekly tournament" or "Own ". Finally I select headItem3, call UIHeadPreview.OnUseHead, wait for the server's "head use filter 1: ok", see the checkBox on item 3, and confirm that no exception was logged.